When a request fails, the server's response carries a human-readable failure message in field 2, but the client contract for this message only reads the result code. The text is dropped, so users and logs show only a bare code. The client should receive and expose that message.

Right now this protobuf contract declares only the code, through the `_code`-backed property, plus a non-generic extension object. Any field number the class doesn't declare is skipped during deserialization. So when the server sends the failure reason in field 2, it never reaches the client. The fix is to declare field 2 as an optional string named `FailureMsg`, using the default string format. Hand-parsing the extension store would be the wrong approach. The other contracts in this namespace are getting matching optional members for their failure and result messages, and this keeps the style consistent with them.

Because the new field isn't required, an older server that leaves it out still deserializes cleanly, and the property is just null. Callers that display it need to handle that null, and those call sites probably still need a look. A test should round-trip a message with the code and field 2 set and check that both come back. It should also confirm that a payload with only the code still parses and leaves `FailureMsg` null.